In UpdateWorkingTimeHealthCard, the local variable holding the total working time span is misspelled as "towalWorkingTimeSpan". This makes the code harder to read and search. It should be spelled correctly, as part of a wider cleanup of spelling mistakes in identifiers, without changing any behaviour.

UpdateWorkingTimeHealthCard converts _workHealthMonitor.WorkingTimeInSeconds into a TimeSpan stored in a local named towalWorkingTimeSpan. It then formats TotalWorkingTime from that span's Hours, Minutes and Seconds using the localized "FormatDateTime" string in the current culture. The name is a typo for "total". That is harmless at runtime but distracting, and it hides the variable from anyone searching for "total". I am renaming it to totalWorkingTimeSpan.

The variable is local, so only its declaration and its three uses in the string.Format call change. Nothing outside the method can refer to it, so no other code needs a look for this rename. The behaviour is identical: same value, same format call, same arguments in the same order. No new test is needed. The build compiling, plus any existing check of the formatted TotalWorkingTime, is enough to show nothing shifted.